Several test classes each build their own throwaway database from the example's SQL plus a data script. Each one finds the example SQL and the data folder in its own way and repeats the same wiring. I want one shared way to connect a test to the example with extra data scripts, so that tests stay short and consistent.

Right now the FrmBill test constructor calls TestHost.Connect() and then builds a second database on its own. It walks up from the base directory until it finds data/bill.sql, locates example.sql beside the Example.Host assembly through its CodeBase, calls IXVIDEXWebService.CreateDatabase with a temp GUID-named path, and replaces StaticVariable.sIXVIDEXWebService. The lists, form-dialogs, form-input and input-control tests each do a slightly different version of the same thing.

I'll have TestHost.Connect take script names, resolve them under the base directory's data folder, put example.sql first, and point the server at the new database. The constructor then becomes TestHost.Connect("bill.sql"). This assumes bill.sql is copied to the output's data folder and no longer found by walking upward, so the build output needs a check. The bill tests should still open FrmBill against the bill data.